The link-constant dialog does not show each link's own rate. When it opens, and whenever a preset is picked from the link-constant combo box, the three displayed parts are reset to equal thirds of the total. So links of 0.2, 0.3 and 0.5 all appear as one third. Even for an exact preset the shown values add up to slightly less than the sum. The dialog should show the links' actual values when opened. After a preset, it should show the parts in their existing ratio, scaled to the new total, matching what OK will write.

Today cbo_LinkConst_SelectedIndexChanged sets the preset sum in Model.objK[0].kc for the listed indices and leaves it unchanged otherwise. After that it always overwrites kc_L1..kc_L3 with 0.333333 times that sum. Setting SelectedIndex from setupAllVariables raises this handler, so this happens on load too. Any values loaded into kc_L1..kc_L3 are lost before the user sees them. The old comment says these fields only feed the display, and that Transfer_toLink scales the member links to the sum in record 0. So the saved ratio is right, but the display disagrees with it.

The fix is to scale the current parts to the sum: work out a factor of kc divided by kc_L1 + kc_L2 + kc_L3, then multiply each part by it. This is the same proportional rule Transfer_toLink uses, so display and result agree. On load the sum already equals the parts' total, so the factor is 1 and the links' own values stay. Index 0 and unlisted indices leave kc alone, and the factor is again about 1. A zero total of the parts would make the factor non-finite, and that probably needs a look. I also have to reword the comment in setupAllVariables, which still says the handler recomputes thirds.

The test should open the dialog on links of 0.2, 0.3 and 0.5 and check that fld_LinkConst1 and fld_LinkConst3 show 0.2 and 0.5 once the unit factor from SystemFactor.SysFactor is divided out. It should then pick index 5, the "normal" preset of 1e-4, and check that fld_LinkConst3 reads 0.5e-4. The existing check that OK stores the links in the 0.2:0.3:0.5 ratio should still pass.